When a race ends, the level-end banter panel can be opened more than once, for example through the rate-us flow. Each call pays out the race rewards again, so one race gives coins and XP twice. A race should pay exactly once, however many times the panel is asked for.

Today showLevelEndBanterPanel turns on gameSuccessPanel without any check. It then gets the RewardsPanelUIManager and reads the XP level before and after UpdateScoresAndXP, so every call adds the scores and XP again. rateUsYesPressed also ends up showing the banter panel, and its XP branch only moves the popup state forward. So the panel can probably be requested again after it is already up, and each request pays. I could track a per-race "paid" flag on the manager or in the rewards panel. But the panel's own activeSelf already records that the race-end screen is showing. Returning early when gameSuccessPanel.activeSelf is true keeps the guard in one place and needs no reset between races, as long as the panel is hidden again before the next race. That reset still needs a check.

I'll also update the rateUsYesPressed summary so it says the panel shows and pays once. The race tests, now able to use RaceRun.Level and RaceRun.Ok, should check that calling the end-panel path twice leaves coins and XP raised only by the level's reward, 100 coins and 60 XP on level 0_0.